The class holding the selected flag, index, two UJ parts and count has setters the rest of the project cannot call. Callers use different method names, so the code does not build. The setters need the names callers use, with unchanged behaviour.

Today the five setters are setSelected, setIndex, setFirstPart, setSecondPart and setCount. Each one only stores its argument in the matching field. The code that uses this class probably calls them as yW, aw, Qs, BW and bX. The new line drawable RP follows the same pattern, with aw for an int setter and Qs for a UJ setter. These names are unclear, but the callers expect them. Renaming the methods here costs less than rewriting every call site, and the class's behaviour stays the same. The getters and the field assignments stay as they are.

All five methods are virtual, so I still need to look for subclasses that override the old names. Any such override has to be renamed too, or it stops overriding. I also need to search for any remaining callers of the set… names and move them over. A test should create an instance, call each renamed setter, and check that the matching getter returns the stored value.